In the prefab setup code, the box collider added to each gear prefab sits in a local called `col2`. That name only says it is the second collider variable next to the loop's `col`. The wanted outcome is a descriptive name so the code reads clearly, with no change in behaviour.

Right now the setup destroys any existing colliders on the prefab in a loop that uses `col`. It then adds a single BoxCollider and stores it in `col2`. If `LocalBounds` succeeds, the collider's center and size come from the computed bounds. Otherwise it falls back to `placeholderSize`, with the center raised by half its height. The name `col2` carries no meaning. This is part of a wider pass renaming vague locals across the mod, such as `lib`, `long_enough` and `seeds`.

I will rename it to `collider`. It does not clash with the loop's `col`, because that one is scoped to the loop body. I will check that nothing else in this method is already named `collider`. It is a purely local rename, so the fallback branch, the layer assignment through `Util.SetLayerRecursive` and the following "storage" object creation all stay as they are. Nothing outside the method refers to it. The only check needed is that it compiles and the prefab still gets a collider with the same center and size in both branches.